In the Windows management class, the private helper that builds the motherboard identifier has a name that does not say it reads from the Win32_BaseBoard class. The value it produces is stored in the board-id field. The helper should be renamed so it matches the board concept and the field it fills, making the identifier builders easier to read.

In WindowsManagement, each hardware identifier has a small private static helper. BiosId, VideoId, DiskId and MacId each build a space-joined string through Identificador. The one that queries Win32_BaseBoard for Model, Manufacturer, Name and SerialNumber is named BaseId, yet its result goes into _boardId. Someone reading the initialization sees _boardId = BaseId() and has to look up the helper to confirm it is the board and not some general base value. Renaming it to BoardId fixes that mismatch and keeps the naming in line with the field.

The body stays exactly as it is: same WMI class, same properties, same order, same single-space joining. The identifier string does not change, which matters if stored values are compared against it. The method is private, so outside callers cannot depend on it. The only reference to update is the assignment at the end of the initialization routine. I should still search the project for any leftover BaseId reference, for example in comments. A test that checks _boardId (or the value exposed from it) is unchanged for a fixed set of WMI values would confirm the rename changes nothing.